A position view model crashes when its position's symbol does not match any known instrument. The data provider returns no instrument for such symbols. Creating the view model, refreshing lot settings, receiving quotes, changing the liquidate lot, and disposing it all end in a null reference exception. An unknown or delisted symbol can show up in the positions list, so one of these should not bring down the view or leak an exception from disposal. Such a position should still display and dispose cleanly. Anything that needs instrument data should stay inactive until that data exists.

Today the constructor calls GetInstrumentBySymbol for the position's symbol and reads IncrementalTradeLot straight from the result to set LotSizeDigits. The lot-settings refresh path does the same with its own lookup. UpdateQuote drops foreign quotes by comparing against this.Instrument.Symbol, and disposal calls Unsubscribe(this.Instrument.Symbol). Each of these assumes the lookup succeeded. With an unknown symbol the lookup returns null, and every one of these places throws. The lot-change handler also calls RefreshFloatingProfitsInfo without checking for a quote. The comment there says the recompute uses the last quote, so a lot change that arrives before any quote has probably been failing in the same way.

I am guarding at each point of use rather than substituting a placeholder instrument. A fake instrument would invent lot steps and symbols that the rest of the code would treat as real. It would also subscribe and unsubscribe for data that does not exist. Without an instrument, LotSizeDigits simply keeps its default. The lot-settings refresh returns early. UpdateQuote drops every non-null quote, because no quote can belong to a position with no instrument. A null quote still passes through exactly as before. The lot-change handler skips the profit refresh while LastQuote is null. Dispose skips Unsubscribe but still detaches the broker event handlers, so nothing leaks.

One thing still needs a look: whether the Instrument property can become non-null later. If it can, the subscribe side should be checked for symmetry with the guarded unsubscribe. Tests should build the view model with a symbol the provider does not know and confirm it constructs without throwing. They should feed it a quote and a null quote, change the liquidate lot before any quote arrives, and dispose it, expecting no exception and no Unsubscribe call.